When simulating a MAZAK program, a subprogram jump that has anything after the subroutine label on the same line, separated by a space, is not followed. The simulator cannot find the target N block. Such jumps should reach their subprogram the way a plain jump already does.

For MAZAK, the subprogram head is built as "N" plus strLabel with the leading subroutine letter (j_Mazak_Subroutine_Letter) cut off, followed by a space. strLabel is everything after strNCJump on the line, trimmed. So if a word follows the label after a space, it ends up inside the head. Neither test can then match. The trimmed line will not equal strHead, and no line starts with it. The jump then probably finds no target. The fix is to take only the first space-separated word of strLabel before cutting off the letter. I keep the change inside the MAZAK branch because the other controllers build strHead from strNCSubHead and strNCSubTail, and I have not checked how trailing words affect them.

Splitting on a space leaves a label with no space unchanged, and an empty label stays empty, so plain jumps behave as before. A test should run a small program for each controller, including MAZAK, with a jump into a subprogram and back. It should check that the moves inside the subprogram are actually simulated.